Each selection helper in the framing add-in reads the user's current selection through its own hand-written filtering, and the copies differ in small ways. Make them all read the pre-selection the same way, through the shared element utilities, so behaviour stays consistent and future fixes land once.

In this file the helper reads uiDoc.Selection.GetElementIds(), keeps the ids whose element passes FramedHostOrMemberFilter.AllowElement, and falls back to PickObjects with the same filter when nothing qualifies. The neighbouring selection classes each repeat a variant of this loop. Some guard against a null element before calling AllowElement and some do not, and this one does not. That drift is the real problem. A shared SelectionUtils.GetElementsFromSelection(uiDoc, filter) in EvmeVik.ElementUtils already returns filtered elements, so I call it here, map to .Id, and add the using. I also update the stud helpers and the frame-from-stud lookup the same way.

The fallback prompt and the empty-count check stay as they are. I still need to check whether the shared helper drops ids that don't resolve to an element, since this site didn't check for that before. A test should confirm that a mixed pre-selection gives only the allowed ids, and that an empty or fully filtered selection still brings up the pick prompt.